The undo handler for Job properties swaps the current field value with the stored original value. To do that it holds the outgoing value in locals named tmpValue1 through tmpValue6. These numbered names say nothing about which field each one holds, so the switch is harder to read and review. The same swap pattern in other business objects uses equally opaque names such as origValue2 or oldValue1. Each local should be named after the field it captures. The undo behaviour must stay exactly the same, including logging, casts and reference-id updates, so that readers can check each case at a glance.

The Job undo switch has one case per property id: Job_SetupRef, Job_OptimizerID, Job_OptDate, Job_InventoryRef, Job_RestrictionRef and Job_LineControlDownloadSettings. Each case logs the current value and the incoming origValue. It then copies the current backing field into a local, casts origValue into the field, and writes the saved local back into origValue so the caller gets the swapped-out value. For the three reference properties (Setup, Inventory, OptRestrictions) there is an extra step between the cast and the write-back: the matching id holder is updated, with SetOID(0, SessionInstance) in the null branch. Any other id falls through to OnCustomUndo.

The problem is purely in naming. The locals are tmpValue1 to tmpValue6, numbered in case order. In the reference cases the local is declared several lines before it is read back, with the if/else on the id holder in between. By the time a reader reaches origValue = tmpValue4, nothing in that line says that this is the old Inventory. The numbering also invites mistakes if a case is reordered or copied.

I will rename each local to its field name without the leading underscore: fieldSetup, fieldOptimizerID, fieldOptDate, fieldInventory, fieldRestriction and fieldLineControlDownloadSettings. Each name then pairs visibly with its backing field. I considered keeping a common prefix such as old or prev, for example oldSetup. The sibling undo handlers I am renaming alongside this one use the bare-field convention (fieldLength, fieldSizeY, fieldRearSpeed, fieldPositionX, fieldType), so matching them keeps the classes uniform. I am not touching the declared types, the casts or the log strings, and I am not folding the swap into a shared helper. A helper would change the shape of every case, and this is meant to be a rename only.

Scoping needs a check. All cases share the switch block's scope in C#, so each local name must be unique across the whole switch. The six new names are distinct. They must also not shadow anything already declared in the method; a quick compile will confirm that. Because the locals are named like the fields minus the underscore, I need to make sure each write still goes to _fieldX and each read-back uses the local, not the other way round. Swapping those would silently break undo without any compile error. The null checks in the reference cases read the underscore field after assignment, and they must stay that way.

The same rename goes into the sibling handlers for the fiducial notch shape, carrier type, squeegee process and printer barcode placement. Several of their cases fall past the first screen, so I will keep going through each switch until every numbered origValueN, tmpValueN or oldValueN is gone. Comments inside those blocks can stay as they are. OnCustomUndo and the default branches do not change.

Since the behaviour is meant to be identical, a test should pin down the swap contract rather than the names. For each Job property, set a field, apply undo with a different value, and assert two things: the field now holds the passed value, and the returned value is the previous one. For the reference properties, also check that the id holder follows the restored object, and that undoing to null sets the OID to 0. A double undo should restore the original state. Any existing undo tests should pass unchanged.